In the project icon resources list, images whose file names contain a hyphen, such as "left-arrow.png", show up with a cut-off name. Selecting one returns only the part before the hyphen, so anything that looks the image up by name fails. Separately, if a library lists an image file that is missing on disk, the code that reads image sizes throws, while the thumbnail list already copes by showing the default background image. Names with hyphens should be returned in full, and a missing file should be handled the same way in both places.

Each list item's text holds the image name between hyphen separators, with a trailing part after it; the comment's example gives "arrow.png " as the name. GetName and GetSelectedName both take `Split('-')[1].TrimStart()`. That assumes the name itself has no hyphen. For "left-arrow.png" the second split piece is just "left". GetSelectedName repeats the same expression instead of calling GetName, so both have the bug. I'll change GetName to take the text from after the first '-' up to the last '-'. Then the name can hold any number of hyphens, as long as the trailing part after the name has none. GetSelectedName will just call GetName on SelectedItems[0], so there is only one place to keep right. It still needs a selected item. If the text has only one hyphen, the first and last index are the same, the length goes negative and Substring throws. That shape is probably never produced, but I should check the code that builds the item text. TrimStart only trims the front, so the name keeps its trailing space as before; callers probably rely on or trim that already.

In the loop that reads each image's Size, a Bitmap is built straight from the combined path, and the comment admits there is no fallback. UpdateImageList already checks File.Exists and falls back to the default background image. I'll do the same here: work out imagePath first, switch to GlobalApplicationVariables.DefaultBackgroundImagePath if the file is missing, then open it in the same using block. Both places should use the path member. UpdateImageList currently passes DefaultBackgroundImage to GetUnlockedImage, and I'll switch that to DefaultBackgroundImagePath so the two match. I need to confirm that member exists and that GetUnlockedImage takes a path.

Tests should check that GetName returns the full hyphenated name, that GetSelectedName returns the same result as GetName, and that a library entry pointing at a missing file gives the default image's size instead of throwing.